Resetting a control's tooltip through the tooltip manager should return it completely to defaults. Right now formatted tooltip text and the formatted text style seem to survive a reset, so designer code can keep serializing stale values. We want a reset tooltip to have nothing left to serialize.

The only change is one new test in this test class; no production code changes with it. The test builds a Button and an UltraToolTipManager, sets ToolTipTextFormatted with markup and ToolTipTextStyle to Formatted on an UltraToolTipInfo, and attaches it with SetUltraToolTip. It then calls ResetUltraToolTip and checks that GetUltraToolTip(button).ShouldSerialize() returns false. Because the test exercises existing behaviour, it may reveal that the reset leaves formatted state behind. If it fails, I still need to look at the reset path in the tooltip code.

I want the test to cover the formatted pair in particular. Plain tooltip text is the usual case, and the formatted text and its style are the properties a reset is most likely to skip. Asserting on ShouldSerialize rather than on each property keeps the test tied to what designers care about: a reset info emits nothing. The using blocks dispose both the button and the manager.